When CYNOVIA starts, an INVITE that reaches the SIP port before the application server exists is lost. Phones keep resending it, but the resends are not answered the way the dialled script would answer them. A call that arrives during startup should get the script's normal answer, because a phone cannot know the switch is still starting. A test should prove that this works.

Program.Main currently calls creator.CreateSync and only afterwards builds the ApplicationServer through RunOnProcessor. That leaves a window in which the kernel already handles SIP events and nothing is subscribed to them, so an early INVITE finds no script. The fix in Main is to create the ApplicationServer from the BeginGetSSK callback, so it exists on the processor thread before the first SIP event. A test has to reproduce the race, though, and that is where the test helper comes in. The test builds one INVITE and resends those same bytes on a timer from before Main starts until a final response arrives. The resends must be identical, with the same branch, Call-ID and CSeq, so they are retransmissions of a single transaction and not new calls.

Today SipPeer.Request formats the message and sends it, and the caller never sees the text. I want Request to return the string it sent. Then the test can pass it to Send again and again. Adding a separate build-only method would duplicate the format logic and the CSeq and branch bookkeeping. Existing callers that ignore the return value keep working unchanged. The test should check that the answer starts with "SIP/2.0 200" and that Main exits once standard input ends.